The ToolProfile tests leave two behaviours unchecked. One is how SortEntities orders two entities that share the same top: the one reaching less far down should come first. The other is whether Clone carries over the profile's settings. Extrusion, Height, Width, WidthY, StartX and StartY should all be copied along with the entities, so that a cloned tool profile behaves like the original.

The sort test today covers only entities with clearly different tops, expected in the order high, middle, low. It says nothing about a tie. I add a case with two vertical lines that share a top of 30. The shorter one ends at 25 and the longer one at 20, and I expect shorter before longer. That pins down the tie-break on the lower end. If SortEntities compares only the top, this may fail, and the sorting code will probably need a secondary key.

The clone test only checks that moving the copy to the origin leaves the original's entities untouched. I set every scalar property to a distinct value: Extrusion true, Height 25, Width 8, WidthY 6, StartX 4, StartY 1. Then I assert the copy has the same values, boxed as bool and doubles so a single Equal compares them all. If Clone currently copies only the entity list, it needs to copy these fields too. Distinct values make any swapped assignment show up.